Hacking a target finishes almost instantly. Once the start delay ends, the intrusion bar fills in a couple of frames, so players never see the attack happen. Ordinary targets also count toward bosses_defeated as if they were strongholds, which inflates that stat. The bar should fill over a few seconds. Only a stronghold win should add to bosses_defeated. Each new attack should get its full start delay, not whatever is left over from an earlier one.

In HackingMinigame's Update, IntrusionProgress goes up by 10 * deltaTime / 0.3 each frame. At 60 fps the bar fills in about two frames. I am changing the divisor to 30 so progress rises by a third per second and fills in about 3 seconds. In the success path, both the clicked_NA >= 12 branch and the ordinary branch increment GameVars.boss_n_def and write it to bosses_defeated. Only the stronghold branch should, so I take those two statements out of the ordinary branch and update the comment to match. The start button clears SA_flag0 and SA_flag1 but never resets timer. The delay is probably measured from a timer left over from a previous attack, so I set timer to 0f on click so every attack waits the full delay.

In MapTests, the ordinary-target test still checks that pcs_inf is unchanged and "开始..." is showing after 2.9 seconds. It then has to wait 3.2 seconds, not 0.2, before it sees the success text. It should now expect bosses_defeated to stay 0, with money and Efficiency unchanged at (100, 6). The failure test and the boss_3 test both wait 6.1 seconds instead of 3.1, which covers the delay plus the slower fill. The tests should pin down that a plain target leaves bosses_defeated at 0 and that nothing resolves early.